Computing the due date as the document date plus the term in days in frmSGE passes the raw text of txtPlazo straight into DateAdd. This leans on an implicit string-to-number conversion. The due-date calculation should take the term as an explicit number, and the other forms that use the same calculation should be brought in line.

Today txtFechaVence.Text is set from DateAdd(DateInterval.Day, txtPlazo.Text, DpFecha.Value). The term argument is the textbox's string, so the calculation only works through an implicit conversion. This probably fails to compile under Option Strict, or it depends on late, culture-sensitive coercion. One call sits behind an IsNumeric check. The other, in the handler that runs when iOpcEx1 = 1, has no guard or error handler, as its comment admits. I'll wrap the text in CDbl so the conversion is explicit and the DateAdd overload that takes a Double is picked. I could parse with TryParse and fall back instead, but that changes the behaviour. CDbl keeps the current semantics, and only the type handling becomes explicit.

The unguarded call still throws if txtPlazo is empty or not a number. I am not fixing that here. The same expression appears in the other frmSGE partial and three times more in frmRemisiones, so those get the identical change. A test should check that a term of 30 gives the date 30 days after DpFecha.